The PRT-to-STP conversion helper now takes one more argument so that other callers can pass extra input. The electrode drawing's two STP export paths must still build and must produce the same STP files, with the same error handling, as they do today.

Today both electrode paths call Utils.PrtFile2StpFile.ConvertPrtToStp with three arguments: the script, electroStpFilePath and a log name built from Electorde_ID. In the upload path, the STP content is read into ElectrodeGraphic before the local file is deleted. In the other path, the file is kept, and ToExport later adds it to SingleCamStpFiles. The helper's signature is changing to take a fourth string, probably for the post-processing work around PostBill. Without a value there, these calls no longer compile.

The fourth argument should be string.Empty at both sites. An optional parameter with a default in the helper would also work. I prefer an explicit value, because it makes each caller's choice visible and stops a future default from silently changing electrode exports. I still need to check that the helper treats an empty string as "no extra behaviour" and does not treat it as a real value. I chose empty over null so the helper needs no null guard. The failure branches stay as they are and still set "<id> Stp Error". A test should confirm that both paths produce the same STP output as before, and that a failed conversion still reports that message.